In the logo-replacement code, the local variable that holds the Word shape being replaced is spelled "sghape". The typo appears in both the inline-shape branch and the floating-shape branch of the body replacement. It makes the code harder to read and harder to search, and it invites copy-paste spread into new code. Rename the variable to the obvious correct spelling in both places so the code reads cleanly. Logo-replacement behaviour must not change in any way: the same COM members get called, in the same order, with the same arguments.

Two branches do the body replacement. In the inline-shape branch, when GetShapeOrder matches inlnOrder, the code gets the item from the "InlineShapes" collection on cnte and stores it in a local called sghape. It then reads Application and Selection, calls MoveEnd on the selection, and takes the shape's Range as rng1. Next it calls AddPicture on InlineShapes with ToFilepath, false, true and rng1, and deletes the old shape. In the floating-shape branch, when the order matches shapeOrder, the item comes from "Shapes" on doc and is also stored in sghape. The code reads WrapFormat and its properties, then Top, Left, Width, Height and Anchor, then selects the shape and deletes it through the application's Selection.

The issue is purely a misspelled identifier. Every use of it goes through late-bound reflection, with InvokeMember called on GetType(). That means the compiler gives no help with the COM member names, and readers have to lean on local names to follow what each object is. A name like "sghape" makes a reader pause. It also defeats searching for "shape" when tracing how the replaced picture is handled.

The fix is to rename the local to "shape" in both blocks. Both declarations sit in separate if-blocks inside their loops, so each is scoped to its own block. Reusing the same name in each place therefore causes no conflict. I need to check that no other local or field named "shape" is already in scope at those points. I don't expect one, since the nearby locals are s, i1, app, sel, rng1, wrap and so on. If one did exist, C# would report a clash and I would choose another name.

I am deliberately not switching to the Word interop types or restructuring the reflection calls, even though typed access would read far better. That change would alter binding behaviour and interop dependencies. This task is only about readability, so the string member names passed to InvokeMember, such as "Range", "Delete", "Select" and "Anchor", stay exactly as they are. So do the BindingFlags, the argument arrays, and the order of calls. The other odd names nearby, including cnte, anchr, alwoverlap, Lft, Width1 and Height1, are out of scope. Renaming them would widen the change with no behavioural benefit.

Edge cases hardly apply to a rename. What matters is completeness: every reference in both blocks has to be updated, including the instance argument passed as the target of each InvokeMember call. If one "sghape" were left behind, the build would fail rather than misbehave silently. Because of that, a clean compile is a strong check. I should still search the whole file afterwards for any remaining "sghape" occurrences outside these two blocks, since the header branch may use a similar pattern.

Existing tests, if any cover replacement, should pass unchanged. One useful test would run a replacement on a document that has one inline logo and one floating logo. It should confirm that each is replaced by the new image, and that the floating one keeps its saved wrap type, position, size and anchor.